When a revision is picked, the handler works out the target year from the accounting date before it knows whether a saved revision is selected. It then works it out again once the revision's stored year is applied. The first result is thrown away. The year should be computed once, only when it is needed, and give the same value as today.

Right now the handler clears chkActive and sets iSelectedYear from cmbYear. A value of 0 gives GlobalPref.AccountingDate as is. Any other value moves the accounting date one year forward on GlobalPref.CalenderType. When cmbRevision's value is above 0, the handler copies the revision's Year from objBudgetPlan.BRevision into cmbYear and computes iSelectedYear again with the same expression. That first value is always overwritten on the saved-revision path. If nothing after the if block reads it, the early computation is wasted. It builds a Date object on every call where cmbYear's value is not 0 and makes the reader think the user's own year choice matters.

My plan is to declare iSelectedYear inside the revision branch, right after cmbYear is set, and move the comment about what year value 0 means next to it. I still need to check that nothing after the block or in the branch for revision 0 reads the variable, because the compiler will reject it if something does. The sibling screen has the same iYear pattern and needs the same treatment. A test should pin down that a saved revision with stored year 0 produces the accounting date, and that a nonzero year produces the next year.